Combat tests need a player's mech already in battle, next to an AI at a known team and spawn point. Today only the battle flow tests can set that up, because their helpers for spawning the player and finding an AI are private. None of them let a test adjust anything in the lobby before searching, such as marking the one-time battle tips as seen. The combat suite should reuse this flow and not copy it.

Right now Search signs in through LobbyTests.Lobby, clicks "Canvas/Lobby/Battle" and returns the matchmaking instance. EnterBattle calls Search, then steps up to 400 frames until the active scene is Scenes.Battle. SpawnPlayer calls EnterBattle, clicks the mech button and waits 8 frames. AIAt finds the generated AI entity whose pilot has the given team and spawn point. All of these are private static. A combat suite needs the same steps, and it must also set some PlayerPrefs (the BattleTip flags) while still in the lobby. If it writes them before sign-in, Lobby may reset them. If it writes them after the battle loads, the tips have probably already been decided.

I'll add an optional System.Action inLobby parameter to Search, EnterBattle and SpawnPlayer. Search invokes it after Lobby() and before the battle click, and each outer helper passes it down. SpawnPlayer and AIAt become internal so other test classes can call them. An optional callback is cheaper than splitting Search into separate sign-in and click steps, and the existing tests stay unchanged because the default is null and the null-conditional invoke skips it. That keeps current behaviour identical. The combat tests themselves are what check this: tips are suppressed, the player has a Rrex, and the front AI is found through AIAt.